The finance posting previews (the GetFinancePosting_* calls, e.g. for a journal voucher) cannot show the user which ledger rows a voucher would post: the result of a valid posting grid is only "OK" with no data. The preview should return the posting rows as they would be stored, and still write nothing to the database.

FinalizePostingGrid builds lstFinal from the posting grid. A row with no branch, division or currency takes the voucher's branch and division and keeps its currency empty. It checks that debits equal credits and queues the replacement of the voucher's rows in EtTransactionMaster. On success it returns a LANRERIAServiceRetObject with OK and an empty message, so lstFinal is lost to the caller. The preview endpoints probably share this path and just don't commit the queued save, which leaves them nothing to answer with. Rather than have each preview rebuild the rows itself, I'll set JsonDataTable on the OK result to LANRERIAConvert.ClassToJson(lstFinal). The previews can then pass it through, and the rows reported are exactly the ones the save would keep, defaults included. The error path is unchanged: an InvalidInformation result carries no rows. DutyDrawBack is still not part of the rows. I'll update the summary to say the kept rows are also the JsonDataTable, and check that the preview callers return it.

The test should call GetFinancePosting_JournalVoucher on a balanced voucher of 700 against two ledgers. It should assert the rows come back in order with ledger id, DebitCredit 0 then 1, and amount 700. It should also assert that EtTransactionMaster holds nothing for that voucher id.